The character balloon timeline clip throws a null reference when no event circle is driving the timeline, for example when it is previewed in the editor or played from a director without one. Balloons should still open and follow the character, and the pause-on-open behaviour should be skipped rather than crash.

In CharacterBalloonBehaviour, currentEventCircle is dereferenced in two places without a check. When it builds the BalloonParameter, it reads currentEventCircle.useFakeActor to decide whether the target is the agent itself or v.Character. When PauseOnBalloonOpen is set and time reaches the clip duration, it rewinds currentEventCircle.director to clip.start and calls Evaluate. The first path fails whenever the clip runs without an owning event circle, which is probably the case in editor preview and in standalone directors, and the second fails then too if Application.isPlaying is true and isConfirm is false.

I want the smallest guard at each use rather than an early return for the whole behaviour, because the balloon itself should still appear. With no circle, the target falls back to v.Character, the real-actor path, which seems the sensible default since fake actors only exist inside an event circle. The rewind is skipped, so the clip simply finishes instead of holding. A test should play a balloon clip with a null currentEventCircle and check that the balloon targets the character and that reaching the end of the clip raises no exception. It should also confirm that the existing behaviour with a circle present is unchanged.